The start tile's creature is no longer always a mutant crab. Zones near the start can now also bring wolves, so the biter may be either. The fight tests still assume a crab. They expect the look line of the creature that bites to start with the crab's name, and their comments say other crabs come to eat the dropped meat. When a wolf turns up, the fight test fails even though the game works. The tests should follow whichever creature actually bites, so they keep guarding the fight, throw, bow and trap behaviour whatever the zone's chances pick.

The test that fights the biter waits until the player's health drops below 100. It takes the nearest Creature as the biter, then asserts that `look` shows a line starting with the fixed string "MutantCrab(Clone)" within 3 m of the player. After that it swings at the creature until it is dead, checks for the raw meat near where it died, and checks that the body is gone. Last, it fires the day counter for days 2 to 4 and expects one more Creature than before. The throw, dynamite, bow and trap tests also pick the nearest creature. They only look at its health and position, so they do not depend on its kind, but they call it `crab` everywhere.

The fixed name is the real failure. The creature registration now puts Crab, Wolf and Phantom into the "Creatures" group. The start tile's creature is a crab or a wolf, depending on the zone's chances. When a wolf is picked, the nearest creature is a wolf, no look line starts with the crab's name, and the assertion fails. I could force a crab into the zone for the test, but then the test would no longer play the world as it is generated. The better fix is to stop naming the kind: match the look line against the chosen creature's own `name`. Look probably prints object names like "MutantCrab(Clone)" already, so `creature.name` should give exactly the prefix the old constant held, and the constant can go.

Once the constant is gone, the variables called `crab` would mislead the next reader. I'll rename them to `creature` in every test of this class, including the tuple that `ThrownAtTheBiter` returns and the names destructured from it. The name `crabs` for the count before respawn becomes `creatures`. These renames change no behaviour.

One comment is now wrong for a different reason. The raw meat's Attractor now lists the wolf, not the crab, as the one it tames. So crabs drawn by the fight no longer come to eat the meat; a wolf might. The loot check still happens 60 frames after the death, so I'll keep that timing and rewrite the comment to say a wolf the fight drew comes for the meat. The respawn check counts every Creature, so it holds whether the respawned one is a crab or a wolf. It also relies on nothing else spawning or despawning in those 60 frames, which is the same assumption as before.

The creature panel test now spawns its own wolf beside the player through the object creator, since taming needs a wolf specifically. `AimAt` here is private. I'll make it internal so other test classes in this assembly can aim at a creature. Which class will call it still needs a look, but the panel test or a phantom test probably will. `StepTowards` is already reachable from the panel test.

What the tests should pin down stays the same in substance. Whatever creature bites at the start is the one visible near the player. It dies to repeated hits and drops raw meat beside it. Its body disappears, and the tile respawns a creature at the end of the third day after. Thrown weapons, dynamite, arrows and the trap all lower the biter's health whatever its kind. Nothing in these tests should depend on the zone's roll.